The service decorators disagree on what the "retry" fault continuation is called. Depending on the decorator, a fault handler has to return ExecuteServiceDirectly, RetryNewInstance, InvokeDefaultBehaviour or BaseService to get the same result: the failed call is re-issued through the decorator. None of these names describes that behaviour, and some suggest something else, such as bypassing the decorator or creating a new instance. Handler authors cannot tell which value to return, or what it will do. One clearly named retry action should work the same way in every decorator.

In this purchase-quote container decorator, every wrapped member (GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the CompanyFile and Application getters) catches the exception and asks InvokeServiceFault for a DecoratorFaultContinuationAction. On ExecuteServiceDirectly, the member calls itself again through the interface cast on this. On AbortExecution, it throws DecoratorAbortException with the original exception as the inner exception. The comments already in the file say the retry goes back through the decorator's own interface member, not straight to WrappedService, and that the depth is raised again. That means "ExecuteServiceDirectly" names the opposite of what happens.

The same branch exists in the other decorators under different names. The audit-history decorator uses RetryNewInstance, the lookups, payroll-reports and categories-reports decorators use InvokeDefaultBehaviour, and the payroll-settings container decorator uses BaseService. In every case, the body re-enters the decorator with the same arguments. The enum probably carries these members as separate values or aliases, so a handler has to know which spelling a given decorator checks for. If it returns the wrong one, it probably falls through to whatever the decorator does by default instead of retrying.

I am going to give this action a single name, TryAgain, and use it at every retry site. That name matches what the code does: it tries the same call again through the decorator. I am not going to route these branches to WrappedService to make the old "directly" name true. That would silently change behaviour: the retry would lose its depth tracking and its second pass through fault handling, and the existing comments describe the re-entry as intended. Renaming the label keeps every branch body identical. Only the value the handler must return changes.

The abort-side names also differ: AbortExecution here, ThrowException in the audit-history decorator, Terminate in payroll settings. I am leaving those alone for now so that this change stays limited to the retry action. The other branches in these switch statements and if-chains stay as they are. The two ProcessContainer overloads still report the same site name, and the void overload still returns straight after the repeated call. The getter retries, which sit one level deeper inside the property's get accessor, need the same label change as the methods.

Beyond this file, the enum definition needs the TryAgain member. Every generated decorator needs its retry comparison switched over, including the comments that mention the old names, such as the ones in the audit-history and categories-reports decorators. The fault handlers that currently return any of the four old names need updating too. Any code generator or template that produces these decorators probably needs the same change, or the next regeneration will bring the old names back. Whether to keep the old members as obsolete aliases for a while depends on the handlers outside this solution, and that still needs a look.

A test should install a fault handler that returns TryAgain on the first fault and then returns the abort value. It should then check, for at least one method and one property per decorator family, that the wrapped service is invoked twice and that the second failure ends in DecoratorAbortException carrying the original exception. A second test should confirm that a handler returning TryAgain on the first failure, followed by a successful second call, gets the wrapped service's result back unchanged.